Window transitions in OpenPanelManager and several other panels use bare integers such as 4, 3, 7 or 21 to say which window to open next. Nobody can tell which screen a call leads to. Each call should state its target window by name, with runtime behaviour unchanged.

In OpenPanelManager, the btnB cancel path calls MyDestroy(0, 4), and OnClick_MessageControl calls ShogiWndMgr.Instance.SwitchWindow(0, 4). The 4 means the game menu window, but only someone who knows the window table could tell. I will cast the matching ShogiWndMgr.APP_WND_ID member instead, here APP_WND_GAMEMENU. That keeps the int signatures of MyDestroy and SwitchWindow as they are and avoids touching every caller's parameter types. Changing those signatures to take the enum would be cleaner, but it is a wider edit. I'm only trying to make the intent readable.

The same literals appear across GameRes, Menu_Root, PMenu_Root, DMenu_Root, DojoMenuTab, PairCharTab, ControlButton_Root, HelpWnd, KakoiSenpoMenuWnd and SavePanelManager, so I'll convert them together. The risk is picking the wrong member. I'll map 2 to TITLE, 3 to MAINMENU, 4 to GAMEMENU, 6 to DOJO, 7 to RAITING, 14 to PAIR, 19 to GAME and 21 to SAVE, and check each against the enum values. SavePanelManager's MyDestroy(-1, -1) is a sentinel and stays a literal. A check that each cast produces the same integer as before is enough to test this.